On the punch screen, when an employee forgets to punch out one day, the total worked hours for a period spanning that day and the next comes out wrong. The day's odd punch seems to shift the pairing into the following day, inflating the total. Each day should be counted on its own, with an unmatched punch ignored, so the worked-hours total stays correct.

The worked-hours figure in uscPontos (txtHorasTrabalhadas, filled after btnPesquisar) probably pairs punches in one running sequence across the whole searched period. With yesterday at 08, 12, 13 and no exit, the 13:00 entry would pair with today's 08:00, and every later pair slides by one. That yields a huge bogus interval instead of 4 h plus 8 h. The fix is to group punches by calendar day and pair them only within that day, dropping a leftover odd punch rather than carrying it over. I still need to check how the pairing is written before deciding exactly where the grouping goes.

An easy trap is trusting the stored Tipo. In the test data, types alternate by index across both days, so today's 08:00 is saved as a Saida. Pairing must therefore follow chronological order within each day, not the stored type. The test should run against every supported database (MemberData Bancos), set dtpInicial to yesterday, and pin the total at exactly "12:00": 4 h yesterday and 8 h today.